The import handlers for monthly payroll pre-entry compare the server result's error code against a shared global payroll error enum. The web API result carries its own error-code enum, so the "no error" test should use that type. This matters so errors and the "file imported" confirmation come from the right value. The time-entry line-by-line import handler needs this, like the other import handlers.

Right now, after `WebApiLohn.Execute` with `UpdateMonatsdatenVorerfassungZeiterfassungZeilenweise`, the handler checks `result.Fehlermeldung` against `Global.Enums.eLohnFehlermeldungCode.NULL`. If it differs, it shows a `MyBridalorAlert` with the code and `WertString01`. If it equals, it shows the "GlobalHeader-DateiEingelesen" alert. `Fehlermeldung` belongs to the Xamarin result type, so the "no error" value should be `LohnResultXamarin.eFehlermeldung.KeinFehler`, not a member of an unrelated global enum. That way the comparison doesn't depend on two separate enums happening to line up.

I'll swap both comparisons to `KeinFehler` and leave the branch structure alone. A null result still hits neither branch, so the user still gets no feedback, same as today. That is a separate problem I won't fix here. The sibling import handlers, such as the Lohn und Gehalt, WerteZeilenweise, Zeitkarten, Stundenloehne and Planday ones, get the same substitution so they all agree. A test should check that a `KeinFehler` result shows only the confirmation, and any other code shows only the error dialog.